Several local variables and method parameters in the web parts and the extensibility proxy do not follow the usual C# naming style. Examples are PascalCase or underscore-laden locals such as LibNav_Mid and MenuDivId, parameters such as PropertyName and Query, a stray local named Request that shadows the page property, and cryptic names like vs or View_xeQuery. This makes the code harder to read and trips style analysis. The wanted outcome is camelCase locals and parameters with descriptive names throughout. Rendered markup and runtime behaviour must stay exactly the same.

In the navigation web part's render method I resolve six web resource URLs for the LibNav images into locals named LibNav_Left, LibNav_Mid, LibNav_Right, LibNav_Over, LibNav_SubItem_Mid and LibNav_SubItem_Over. Two of them go to RegisterPreloadImage. The rest are written into background-image styles and into the onmouseover and onmouseout handlers. Inside the loop over _mainLinks I build two GUID-based ids, MenuDivId and MenuId, and use them both in the top-level cell's script call and in the menu div and table that accumulate in the menus StringBuilder. Every one of these names is PascalCase or snake-ish. That reads as if they were fields or properties, and it clashes with the camelCase used elsewhere, such as menus and mainLink.

The cause is only naming inconsistency. The behaviour is fine. So the fix is a pure rename with no restructuring. I want the image locals to end in "Url" (libNavLeftUrl, libNavMidUrl and so on), because that says what they hold: a resolved URL, not an image or a resource name. The ids become menuDivId and menuId.

I could also fold the six nearly identical GetWebResourceUrl calls into a helper, or a dictionary keyed by image name. The code does suggest it. But that mixes a refactor into what should be a mechanical, easily reviewed rename, so I leave the structure alone.

The real risk is in the positional string.Format calls. The top-level cell's format uses placeholders {0} through {5}, and the sub-item row uses {0} through {2}, with {0} reused for the mouseout swap. I have to keep argument order exactly as it is, so that libNavOverUrl stays {0}, libNavMidUrl stays {1}, menuDivId stays {2} and menuId stays {3}. In the sub-item row, libNavSubItemMidUrl must stay {0}, libNavSubItemOverUrl {1} and menuId {2}. A swapped argument would still compile and would only show up as a broken hover effect. I also must not touch the string literals. The resource names such as "Prisavel.SharePoint.WebParts.Images.LibNav_Left.jpg", the "LPNW_" id prefixes and the "preload_" keys are matched against embedded resources and client script, so only the C# identifiers change.

The same cleanup applies elsewhere. In the search code, GetProperty's parameter PropertyName becomes propertyName. In the list view web part, the unused local "System.Web.HttpRequest Request = Page.Request" can simply go, since nothing reads it and it shadows the page's Request. Still, I'll confirm nothing below it in that method references Request before deleting it. GetListViewXml's parameters Query and View become query and viewFields, because View actually carries the ViewFields inner XML. The locals vs and the View_xe* elements become viewXml, viewFieldsElement, queryElement and rowLimitElement. Callers pass these arguments positionally, probably, so renaming the parameters shouldn't break them. Still, I'll grep for any named-argument call sites. In ProxySession, PluginManagerType becomes proxyType, since it holds typeof(ProxyPluginManager).

For verification there is no new behaviour to test. What a test should pin down is that the rendered HTML of the navigation web part is byte-for-byte the same as before, apart from the random GUID segments of the ids. In particular, each cell's mouseover and mouseout reference the over and mid URLs in the same slots, and the menu div and table ids match the ids passed to LPNW_MenuShowMenu. For the list view, the generated view XML for a given query, view fields and page size should be unchanged.